When I first tap an option slider bar, the fill jumps to the wrong width whenever the bar is scaled. Once I start dragging it corrects itself. The initial tap should set the same width a drag to that point would, so the slider doesn't visibly jump.

In the `TouchPhase.Began` branch, the bar width is set to the touch offset from `barStartX`. That offset is clamped between 0 and `this.bar[0].Width` and cast to int. The existing comment says the drag path treats it the same way, but the drag path also divides by `bar.Scale.x`. The offset is in screen or world units, while `Width` is in unscaled units. The line that follows computes `bar.Location` by multiplying half the width by `bar.Scale.x`. So with any scale other than 1, the first touch gives a width that is too large by the scale factor, and the bar is placed off-centre until the first move recalculates it.

The smallest fix is to divide the clamped value by `bar.Scale.x` before the int cast, which matches the drag behaviour. I'll keep the clamp upper bound as it is, so this branch stays consistent with drag, and I'll update the comment. I could move the calculation into a shared helper, but this one line is enough. A test should check that with a scale of 2, a Began touch gives half the raw offset, that a touch left of the start gives a width of 0, and that the result equals what a drag to the same point produces.